The moniker lookup helpers in the batch-processing code store their result in a local variable and then return it on the next line. This adds noise without adding meaning. The goal is a tidier read, and the returned values must not change.

GetTaskMonikerWithTaskType looks up the task and calls ThrowInvalidTaskError when the lookup fails. It then builds task.Moniker joined by "." and the integer value of task.TaskType, puts that in monikerWithType, and returns it. The method before it does the same thing with task.Moniker, going through a variable called moniker. Neither local is used again, so each one is just a name standing between the expression and the return. I plan to return the expressions directly. This matches the cleanup in the billing code, where redundant parentheses, a ToString on AccessID and an "as Grid" cast after a generic FindControl are also being dropped.

Behaviour stays the same. Each expression is evaluated the same way and in the same order. The error path still runs before either expression. Nothing else needs to change. Existing tests that check the plain moniker, and the moniker with its numeric task-type suffix for a valid task name, should keep passing as they are.